When a recording download is cancelled, the cleanup logic tests the same cancellation condition twice, with the web response close sitting between the two checks. This is hard to follow and the two checks could drift apart. The cancellation path should be one clear branch, with the response always closed first.

After the read loop ends, the code checks bytesRead != 0, which is how it detects that the loop stopped because of CancellationPending rather than because the stream ran out. If so, it closes writeStream and deletes the partial WAV at filePath. It then closes webResponse and checks bytesRead != 0 a second time, only to break out before CreateXML runs. The result is correct, since a cancelled program ends with neither its WAV nor an XML, but the logic is split across two identical conditions.

I'll close webResponse unconditionally right after the loop, because both paths need it. Then a single bytesRead != 0 block closes the write stream, deletes the file and breaks. The old comment merges into one that states the intent. The only change in behaviour is that the response now closes before the file is deleted rather than after, which should not matter. A test should cancel mid-download and confirm that no WAV and no XML remain. It should also confirm that a completed download still gets its XML.